The template loading tests cover too little. Today the load test only checks page size through a float array and looks at the first two marks. It does not cover a work-and-turn sheet, a template with no sheets, a missing or malformed file, or the list of mark kinds the library reports. I want the load tests to pin down each of these. Loading a bad file should give false, and not throw. A work-and-turn first sheet should not count as having a separate back. Without these tests a change in any of these behaviours would not be caught.

The existing load test checks that the fixture has a back, four pages and one impose, and it counts pages and gutters. It compares the page size as a two-element float array. A SizeF comparison reads better and gives a clearer failure, so I switch to it and add System.Drawing. The test also checks only that the first two marks are CROSS and COMMENT_MARK. The new walk tests already cover mark order in full. So here I replace that check with a total mark count of 17, and the walk order lives in one place.

I add three cases. The first sets SheetStyle to WorkAndTurn through Tpl.Set and asserts that IsContainBack returns false. On a bare new TTemplate it asserts that IsContainBack returns null, so the method apparently returns a nullable answer when there are no sheets. The second case covers load failure: a path that does not exist, a truncated document ("<Template><Sheets>"), and "<Template/>" with no sheets. Each should make Load return false rather than throw. I write to a temp file and delete it at the end. A failed assert would leave the file behind, which I can live with since the next run overwrites it. The third case checks EnumMark. Index 0 gives CROSSMARK, 11 gives COMMENT_MARK, 14 gives UVBOX_MARK and 15 gives -1. That fixes both the order and the end marker callers loop on.

If any of these fail, the library code needs a look. That means Load's handling of a missing file, bad XML or no sheets, and IsContainBack for work-and-turn and for an empty template. The tests should state the intended behaviour, not describe whatever the code does now.